Several integration test classes each define their own private helper for running a call inside a DI scope impersonating a given user. The helper is called `Run` in one class and `As` in others, and one variant is static and takes the factory as a parameter. All of them do the same thing: open the factory's user scope and invoke the callback. This duplication is noisy and easy to let drift. Tests should use one shared way to run a call as a user on the test factory, with the same behaviour as today, so that every test class reads alike.

In this test class there is a private `Run<T>(string user, Func<IServiceProvider, T> call)` method. It opens `_factory.ScopeAs(user)` in a using block and returns the callback's result from the scope's `ServiceProvider`. The other test classes have the same body under other names. One has `As<T>(string, Func<...>)` plus a void overload, and another has a static `As(factory, user, call)`. Every service call in these tests goes through one of these wrappers: saving entities as ADMIN, submitting a request as USER2, marking it received, updating the sample hierarchy, and querying and updating statuses through `StatusRepository`.

The repetition exists because the factory only offers `ScopeAs`, which hands back a scope that each caller has to dispose. Every class therefore wrote the same three-line wrapper. I want the factory itself to offer the wrapper as `As(user, call)`. Call sites then read `_factory.As("USER", s => ...)` and the private helpers go away. This means adding that method to the factory class, which still needs a look to decide whether an instance method or an extension method fits better. Either way it should keep the using-scope semantics exactly, so the scope is disposed once the callback returns or throws.

I could have moved the helper into a shared base class for the tests. That would tie every test class to one inheritance chain just to share a few lines, while they already hold `_factory`, so putting the method there is the lighter choice. I also considered a generic overload taking an `Action` on the factory. But the generic `Func` version covers every call site in this class, because each lambda returns a value. `Execute`, `Save`, `Update` and `GetAllowedStatuses` are all used this way today through `Run<T>`, so this class needs no void form. The project-access test class is different. Some of its calls, such as `AddAccess`, `RemoveAccess` and `Delete`, apparently return nothing and relied on a void `As` overload. There I keep a small local `Do` that wraps the call and returns 0, which avoids adding a second overload on the factory that could make lambda overload resolution ambiguous.

The edge case that matters is exceptions. `Assert.Throws<UserMessageException>` wraps a call that submits an empty payload. The exception has to escape the new method unchanged and not be caught or wrapped, and the scope still has to be disposed. The plain using pattern gives both. Return values such as the inbox ID taken from `Save(...)[0].ID` flow through the generic type parameter as before, so `Submit` and the hierarchy test need no other changes. The switch is purely mechanical: `Run(` becomes `_factory.As(` with the same arguments.

Beyond this class, the storage, project-access and dashboard test classes, and probably others, drop their copies too. The static variant's `As(_factory, "USER", ...)` calls become `_factory.As("USER", ...)`. Any remaining class with a local helper named `As` would clash in readability with the factory method, so I will search the test project for `ScopeAs` to catch every copy.

No new behaviour is added, so the existing tests are the check. Request submission, the rejection of an empty payload, marking the request received, attribute merging into descendants, and status cascading should all behave as before when run through the shared method. If anything, a test should confirm that an exception thrown inside the callback still reaches the caller as the original `UserMessageException`, with its code intact, as the project-access test already asserts with `ErrorCode.NoProjectWriteAccess`.